After a drag on a multi-segment shape ends, calling MovePosition still moves the shape until the next press, when it should move nothing. The inner pixel list that EndMoveAnalyser builds also has horizontal gaps where one segment meets the next, so the filled outline is broken at vertices. Both problems give wrong measurements after the user moves a shape.

EndMoveAnalyser clears _InnerPointList and rebuilds it segment by segment. It never resets _CurrMoveType, so the last move type stays active after release and later MovePosition calls keep acting on the shape. Setting it to MoveType.None at the top of EndMoveAnalyser fixes that. The other analysers need the same one-line reset in their own EndMoveAnalyser. Resetting here, where the drag ends, is simpler than adding a guard to every MovePosition caller.

The gaps come from connectFlag. The code sets it to 0 after the vertical-segment branch and again at the end of the general branch. As a result, the first row of the next segment does no gap filling from the previous segment's last pixel. But every segment ends exactly on its end point, which is a single pixel, so 1 is the correct value in both places. The vertical branch ends on a vertex too, so it needs no special case. I will rewrite the comment so it no longer describes 0 as the value used after a segment. A test should rasterize a polyline with a sharp corner, and one with a vertical segment followed by a sloped one. It should check that consecutive rows at each vertex are horizontally connected. It should also check that MovePosition after EndMoveAnalyser leaves the points unchanged.